Two log-summary routines compare year filters against a bare -1 to mean "year not available". The magic number hides its meaning and can drift from whatever value the rest of the code uses for that sentinel. The comparisons should use the project's named "year not available" value instead. Logged text must stay exactly the same.

The summary builder checks AnnoRiferimentoDoc.Value == -1 and appends "Anno: Non disponibile. ". The second routine checks Year.Value == -1 and appends "Anno rif. documento: NON presente. ". In both, null means something else: no year at all in the first, all years in the second. The comments explain that -1 is a sentinel kept apart from null, but the literal itself carries no meaning. If the value ever changes where filters are built, these checks would quietly stop matching and the log would print the raw number.

I'll compare against FILTER_YEAR_NOT_AVAILABLE. It has to be defined and reachable from this class, and it should equal -1; that still needs a check. I'll keep the comment explaining why null and the sentinel stay separate, and I won't fold them into one branch. Behaviour doesn't change. A test should check that -1 still logs the "Non disponibile" and "NON presente" text, and that null still follows its own path.